The 实有人员 modules built on ctrlBIANWAIBase rename themselves to their subclass name when constructed, so the main window and the tests depend on that side effect. The base control should keep its designer-given name, and finding the shown module should still work.

Right now the ctrlBIANWAIBase constructor assigns this.Name = GetType().Name. Its comment says the main window finds modules by that name, and the test helper Open<T> does the same thing: it searches main.Controls.Find(typeof(T).Name, true). Once the constructor stops renaming itself, each subclass keeps whatever name InitializeComponent sets, probably "ctrlBIANWAIBase". A search by the subclass name would then find nothing. frmMain's own lookup has to move off the subclass name as well, and I still need to check how it does that.

In the helper I search for the fixed name "ctrlBIANWAIBase" and narrow the result by type with OfType<T>().Single(). Since that name only makes sense for these modules, I tighten the constraint from Control to ctrlBIANWAIBase, so a caller passing some other control fails at compile time. Single() should still pin down that exactly one module of the requested type is showing after the node is selected. If two appear, or none, the test fails.